When a version reply comes in for an instance, every request still queued for that instance is thrown away, not only its pending version request. A queued status query for the same instance is lost, so the status is never fetched. Only the answered version request should go.

In the update path, once a GetVersion entry is answered and the version is copied onto the stored service, its AppId goes into removeList. Because ConcurrentQueue has no remove, _serviceQueue is rebuilt from the entries that pass a filter. Today that filter drops every entry whose AppId is in removeList, so a GetStatus or any other request queued for the same instance disappears with the version request. I keep the rebuild, since it is the only way to remove items from this queue, and narrow the predicate: an entry is dropped only if its AppId is in removeList and its Request is ServiceRequest.GetVersion.

Other instances' entries and non-version requests keep their order. I also update the comment so it says the same thing. A test should queue GetStatus and then GetVersion for one unstarted instance, feed in a reply carrying AppVersion, and check two things: that only GetStatus is left in the queue, and that the version was applied to the instance.